The PvP ranking menu looks up its help-book entry under an inconsistent window-name key. Its controller focus also uses a special looping mode, while other windows are moving to one shared convention. The help button should resolve its entry through a consistent per-window key, and focus should behave like other menus.

Right now the ranking menu calls contentInviteData.Find with UiWindowNameEnum.WINDOW_RANKING_MENU. That name follows a different style from the keys used by other windows. The Find result decides whether the help button stays: it needs an entry, the entry must be enabled, and the book must be found. Focus is built through UIFocusableComponent.CreateAndSetFocus with OperationMode.LOOP_FOCUS. The same cleanup is going on across many windows, including ModelRoom, MyRoomEnter, RecyclePoint, FriendMenuExec and GuildRoom. Each one switches to OperationMode.NORMAL, and all but ModelRoom switch to a key named after the window. I'll use RankingMenuWindow as the key, and NORMAL here too, rather than keep a one-off mode.

The content-invite data needs a RankingMenuWindow entry, probably carrying over the old entry's help_book_id. If it's missing, the button silently disappears. I still need to check that the enum and data tables agree. Switching away from looping probably stops focus wrapping past the last item, so a test should check that the help button still appears. It should also check where focus stops at the list ends.